While the test run answers dialogs, it currently stops the status window's one-second repaint timer. That silences the status display for the rest of the run. The dialogs still need to be answered under Mono's X11 backend without the occasional native crash, and the status window should keep refreshing.

Right now, before answering any visible dialog, the loop goes through every KS05Form whose TmrStatus is enabled and stops it through Invoke. The comment explains why: the status window repaints once a second from its own thread, and that repaint races the dialogs' painting in Mono's X11 drawing. That workaround hides the cause and leaves the status window frozen. What actually goes wrong is probably narrower. When the answering code fills the name box and clicks OK, the text box still holds the caret. The dialog closes with Mono's X11 caret still attached to it, and the status window's next repaint draws that stale caret and crashes.

So I move focus to the ok button just before ok.PerformClick(). The box gives up the caret before the dialog closes. With that in place the timer-stopping loop is no longer needed and I remove it. Other answer paths that click a button while a text box is focused probably need the same treatment, and I should check them. A test should run the open-file dialog path with the status window's timer running and confirm that no crash occurs and the status window keeps updating.